MapTo fails when the target is a concrete collection type that does not implement the non-generic IList, such as HashSet<T>, even though it is a perfectly good ICollection<T>. Mapping into any collection with a parameterless constructor and an Add should work and fill it.

When the target is a collection type, the mapper first builds a List of mapped elements. It returns that list directly if the target can be assigned from it. Otherwise it creates an instance of the target and casts it to the non-generic IList so it can call Add. That cast throws for generic collections that implement only ICollection<T>, such as HashSet<T> and probably others like sorted sets. The element type is already known as element, so I can call the Add declared on ICollection<element> through reflection. Any generic collection that implements ICollection<element> has that method, including the ones that happen to implement IList. I keep the result as a plain object, because the method returns it as object anyway.

Edge cases: a target with no parameterless constructor still fails inside Activator. A set quietly drops duplicate elements, which is how sets are meant to behave. The XML summary on MapTo needs a short note on this. Tests should map a list source into a HashSet<T> target and check its contents. They should also confirm that existing List and array targets still map correctly.